The loops that parse the server's child-list response and the user-to-child mapping response use vague local names. In the child-list loop these are `temp`, `tempChildInfo` and `tfilteringLevel`, and the mapping loop reuses `temp` as well. That makes the parsing hard to follow, and it hides the fact that one variable holds a raw numeric code while `filterLevel` holds the named level derived from it. I want these locals renamed so each name says what it holds. Parsing, logging, the code-to-level mapping and the error behaviour should stay exactly as they are.

The child-list loop takes one record at a time from `childlistresponse`, cutting it at ";". It then peels fields off with `before` and `after` on "::" in a fixed order: UUID, name, age, a numeric filter code, and thumbnail as the remainder. If the name is non-empty, the code maps to a label. Codes 4 to 7 give Monitor, Strict, Moderate and Mature, and 8 or anything else gives Custom. The label is set on the object, the object is added to `childList` keyed by UUID, and a line goes to WeldaRelLog.txt. The second loop splits each ";"-terminated pair on "," into a user SID and a UUID and adds them to `userChildMap`.

The trouble is entirely in the names. `temp` is reused in both loops for different things. In the first loop it holds one record that shrinks field by field, and in the second it holds a "sid,uuid" pair. `tempChildInfo` suggests a throwaway object, yet it is exactly what gets stored in the dictionary. `tfilteringLevel` sits right beside `filterLevel`, and the two are easy to confuse even though one is the raw wire code and the other is the human-readable level.

I'll rename `temp` to `record` in the child-list loop and to `pair` in the mapping loop. `tempChildInfo` becomes `childInfo`, and `tfilteringLevel` becomes `filterCode`, which separates it clearly from `filterLevel`. I'm deliberately not restructuring anything else. The explicit branch for "8" is redundant with the Custom default, and the if/else chain could become a lookup table, but either change risks the reviewer reading it as a behaviour change. I also want this to be a pure rename. The comments already explain the behaviour, including that a duplicate UUID makes `Add` throw and the catch drops the remaining records.

Edge cases don't shift because no expression changes. Every `before`/`after` call gets the same arguments with new names, and the log string concatenation keeps its exact text. The existing comments about the duplicate-key throw and the empty-name skip stay accurate. These are all locals, so nothing outside these methods refers to them, and no other file needs touching. I only need to make sure no leftover `temp` reference remains in either loop.

Tests can't observe a rename, but a characterisation test is worth having, because this parsing has no other guard. For the child list it should feed a response with several records covering codes 4 to 8 plus an unknown code. It should check the UUID, name, age, thumbnail and mapped level of each entry, confirm a record with an empty name is skipped, and confirm that a repeated UUID keeps the children added before it. For the mapping loop, it should check that SID-to-UUID pairs land in `userChildMap` correctly.